The truck test fixtures build both the untimed truck game and the timed one by hand. Each spells out the same long run of datahandle wiring: the garbage pairs, the car strip, the item and icon sprites, the car sprites, the sounds, the score texts and their animators, and the level score. The pair and sort tests repeat much of that wiring too, score texts and star rows included. When a shared field changes, every copy has to be fixed. I want each fixture to build only what is particular to its game, so the tests stay short and cannot drift apart.

Right now `Scene<T>` builds only the GameObjects: the teach and exercise panels, the car animator with its `cars` image, and fifteen pairs. Each pair gets an item carrying a drag component of type `T` plus a sign, forbidden mark and icon. After that, `Trucks` and `Timed_trucks_score_by_combo_count_down_and_show_the_result` each create the panels and the `Datas` datahandle themselves, call `Scene`, and then assign about twenty fields one by one. Nearly all of those assignments are the same in both: `garbage_pairs`, `cars`, the four sprite sets dealt 4/4/4/3, the icons and car sprites, the car and wrong sounds, `guan_scores` with an Animator, `guan_animation`, and the fit/end sounds and score texts. They repeat because the two datahandle classes, `Quick_remember_datahandle` and `Quick_remember_speed_datahandle`, name these fields alike. As far as I can tell, though, they share no base type I could put in a generic constraint.

I plan to have `Scene` take two type parameters. `T` is the datahandle and `D` is the drag component. `Scene` creates `Panels()` and the `Datas` component on its own, then returns the datahandle. For the shared assignments I will write through a `dynamic` alias of `data`. That way one body works for both classes without a common interface. Adding an interface or base class to the game code is the other route, but it means touching production scripts only to make tests tidier, so I will leave them alone. The price is that a misspelled field only fails at runtime, not at compile time. That is acceptable in a fixture, since every test that uses it would fail at once.

Some wiring crosses the truck, pair and sort tests. The right_scores text with its Animator, score_show, and the fit and end sounds all belong in `Scores(dynamic)` on the `Host` base. The star pictures, the star row, the award button and the five award stars go into `Stars(dynamic, count)`. Only the untimed truck game has stars, so `Trucks` calls `Stars(data, 5)` and the timed test does not. `big_light_show`, `time_circle` and `time_animation` stay in `Trucks`. `time_show`, `big_score_show` and `init_time` stay in the timed test. The pair and sort fixtures get their own `Board` and `Single` helpers in the same style.

Ordering needs care. Every datahandle field has to be set before `Engine.Step(3)` runs Start and Update, and the per-game extras are still assigned before that step, so this holds. `Panels()` must now run inside `Scene` before the `Datas` component is added, just as it did inline before. One thing I can't fix with `dynamic` is an `AddComponent` call on a GameObject pulled back out of a dynamic member. So I build `guan_scores` and `right_scores` in locals, add their Animators there, and only then store them. The drag index is still set through the `is` pattern checks on `Quick_remember_drag` and `Quick_remember_speed_drag`, because those work on the static type `MonoBehaviour`.

`Host` needs the two new helpers. I also need to check that `With`, `Many` and `Sprites` are static there so the static helpers can call them. The test project must reference Microsoft.CSharp for `dynamic` to bind. That probably still needs a look in the project file.

No new test is needed. The existing truck tests must pass unchanged, and that is what shows the refactor kept behaviour. The key checks are that both games still see the fifteen pairs dealt 4/4/4/3, the same sounds and score objects, and that the timed game still counts down from `init_time` and shows its result.